The painting tool misbehaves in several ways. Quick strokes get joined to the previous one, so a line runs across the car. A brush passed in for one call quietly becomes the saved default and survives the next plain call. A custom paint point set from code is not the point that gets painted. Re-enabling the painter speeds up painting. Pattern fills start one texel off and shift across transparent pixels. Every re-initialisation leaks a texture. Strokes should end on release, custom brushes and points should behave as set, and memory should stay flat.

Painter's Instance getter calls SaveBrushesInfo on every access. So once a caller swaps in a custom BrushTool, the next read of Instance copies that brush over the saved defaults, and restoring the defaults gives the custom one back. The class already tracks hasChangedBrushInfo, so I only save while that flag is clear and fix the doc comment to match. A test should pass a custom brush into InitializeNormalBrush, then select the normal tool, and check that NormalBrush is the scene's own object again.

The brush logic runs from InvokeRepeating("UpdateGT") every .08 seconds, not from Update. Input.GetMouseButtonUp(0) is true for one frame only, and that frame usually falls between two ticks. dragStart is then never cleared, and the next press draws a segment from the old end point. I read the button as a state instead, !Input.GetMouseButton(0). That would also end strokes for pencils that never use the mouse, so I also require !DontUseMouseToPaint. OnEnable has a related fault: it calls InvokeRepeating without cancelling first. An enable, disable and enable again without the timer being stopped stacks a second timer, and ticks double. Cancelling before starting keeps one timer.

CustomMousePosition is stored straight into mousePosition. In the tick, mousePosition is only refreshed when UseMousePosition is true. After that comes the aspect-ratio fix, which probably rewrites mousePosition in place, so a custom point gets converted again on each tick and drifts. I give the property its own backing field. When UseMousePosition is false, each tick copies that field into mousePosition, so every tick starts from the value exactly as set. One thing to check: the initialise path sets UseMousePosition back to true, which overrides a custom point set before it.

In the pattern loop, j is incremented before any use and for every pixel, painted or not. So the first painted texel uses index 1, and transparent pixels still move the pattern along. Moving j++ inside the alpha check, after the assignment, starts at index 0 and advances only on painted pixels. The wrap to 0 on reaching the end stays the same.

Each initialise builds a new Texture2D copy into newTex and drops the previous one without destroying it. I keep a reference to the old copy and destroy it only if guiTexture.texture is still that copy. That is the case where nothing else shows it. The source imgBase must never be freed, and it isn't, because the copy is always a new texture. Elsewhere, the screenshot texture should also be destroyed after its PNG is encoded. Tests should pin down several things. Alternating short drags low-left and high-right, one frame apart, must leave the middle body pixel unpainted. A held custom point must paint its own texel and no other. The replaced copy must read as null after the next plain call.